When a view window (such as "Скорость и направление") is closed and reopened, it comes back with the default settings instead of the ones the user just adjusted. Reopening should keep the user's choices. Also, on shutdown the data file must be closed in the right order: view windows before the channel panel, not after the child windows have already gone.

Today, when a view form is created I hook its FormClosed event only to clear the slot in m_viewForms, so whatever the user changed in that window is thrown away. There is an m_viewSettings array indexed by view type that probably supplies the initial settings for new windows. So the simplest fix is to copy form.Settings into m_viewSettings[(int)type] in the same close handler. The next window of that kind then starts from it. This needs the form to expose a Settings property. I still need to check that the creation path reads m_viewSettings.

Shutdown is the second problem. CloseDataFile runs in MainForm_FormClosed, which fires after the MDI children have already closed on their own, in whatever order. I want the file closed first, because closing it should close the view windows before the channel panel. So I move the call to a FormClosing handler and rewire the designer hookup to match. One edge case: if the close is cancelled, the file is still closed. A test should reopen a view and see the changed settings kept, and quit the app with views open without errors.